The MultiView code no longer builds against the current EddDtmSuite runtime library. Several runtime members it uses have been renamed or now take different arguments: the "no language chosen" value, the fieldbus bus type values, the device documentation setup, the viewer start call, and the registry path used to find the installed DTM. The front-end should compile again and keep its existing behaviour. That covers restoring the stored UI language, switching the unit table to PB for P3 fieldbus devices, opening generated documentation in the viewer, and reading the installation path from the registry.

Today this file is written against runtime names that no longer exist. It starts the language with TextProvider.LanguageID.Default and checks against that value. It compares the P3 bus type with ZalvarenSubDeviceId.BusTypes.FF and .PB. It builds a Documentation through a five-argument constructor and shows it with RunViewAndPrint.StartViewer. It also opens the registry key through DtmRegistry.RegPath.DtmPath. Each of these now fails to compile. The job is to move onto the current runtime surface without changing what the user sees.

For the language, the runtime's "nothing selected" value is now LanguageID.undefined. I use it in both places. One is the startup path, where a stored id that is empty or not numeric makes int.Parse throw. The catch then leaves the initial value in place, so the comment there should say undefined as well. The other is the language menu handler. It calls ChangeLanguage only when the tag-derived id differs from the current LocaleId and is not undefined. Keeping those two uses consistent matters. A menu item without an int tag must still be ignored and not force a bogus locale.

The bus types are now spelled ff and pb. The other MultiView files that pick the unit table are moving to the same pair. Here the rule stays as it is: on the P3 platform, either fieldbus type selects the "PB" unit table. I only swap the member names, not the logic.

The Documentation constructor gives way to a parameterless one plus SetEnvironmentDeviceDocumentation. I pass the same instance variables, parameters, transactions, context and dictionary. The four extra arguments get null, because this path never supplied anything for them. The other call sites take the same approach with their SetEnv and SetEnvironmentDeviceDocumentation calls, except the event list print, which passes labelsList and enumList. StartViewer becomes StartViewerAndSaveDocument with an empty third argument. The empty string probably means "no save target", but that still needs a look. The dispose-after-return comment says the viewer must read the stream before it returns. I need to confirm the new call also consumes the stream synchronously, or the using block would close it too early.

For the registry, I switch the path to DtmRegistry.RegPath.VEGADTM. The enum member name is unclear to me, so I should check that it resolves to the same key the old DtmPath did. A different key would make the lookup return null and quietly skip setting the path. I also drop the now-unused AsynchronousContext and Text.Parser usings, since nothing left here refers to them. Other MultiView files need matching edits to their bus types, measuring type names, SetEnv arity, UnitList construction and viewer calls, so everything builds together.

A test should pin down several things. An empty or non-numeric stored language id leaves the language unchanged at startup. Picking a menu entry with the current locale, or one with no int tag, does not call ChangeLanguage. A P3 device whose bus type is ff or pb gets "PB" as its unit table. Generating device documentation opens the viewer with a readable stream. Finally, the registry lookup still finds the installed path on a normally installed system.